Any call to the CopyMemory interop wrapper fails at runtime with an entry-point-not-found error. kernel32 has no export by that name, so any code path that copies unmanaged memory through this helper breaks the first time it runs. It should perform the copy.

The wrapper declares CopyMemory as a P/Invoke into kernel32.dll with EntryPoint "CopyMemory". In the Windows headers CopyMemory is only a macro, and kernel32 has no export with that name. P/Invoke resolves entry points lazily, so the declaration loads without complaint. The existing doc comment even says the failure only shows up on the first call, and then it throws EntryPointNotFoundException. The fix is to bind to the real export, RtlMoveMemory, which kernel32 does export, and to correct the comment.

I keep the managed method name CopyMemory so callers and the signature (dest, src, count) stay the same. RtlMoveMemory also handles overlapping ranges, so callers lose nothing. The other option is Marshal.Copy, but that means touching every call site. Changing the entry point is the smallest fix. A test should call CopyMemory on two small unmanaged buffers and check that the bytes arrive, which proves the entry point resolves.